The export dialog tells the user too little before and during an export. While rendering, the final stage should read as finished at 100 % with nothing left to wait for. Before starting, the dialog should give a rough file size range in which the 192 kbit/s audio is clearly counted on top of the video. It should also check whether the chosen encoder can run on this machine: libx264, x265 for 12-bit HDR, and NVENC only with an NVIDIA GPU. A missing FFmpeg should count as unavailable. Each preset's suggested quality has to be a value the dialog's quality field accepts.

The existing export test renders a short timeline and checks the last progress report: stage Finalizing, frame 120 of 120, fraction 1.0. The dialog has to turn that report into a remaining-time value and a percentage. I want it pinned that this last report shows 0 seconds remaining and 100 %, not a leftover like 99 % or a small nonzero time from rounding. The size estimate takes the timeline length and the export options. This simple test picture encodes well below any realistic video range, so asserting that the real output falls inside it would be wrong. I only assert what the dialog promises: the minimum is above what 192 kbit/s of audio alone needs over the timeline's length, and the maximum is greater than the minimum.

The encoder check is a separate test because it probes FFmpeg rather than rendering. libx264 at 10 bits should pass, and so should H.265 with HDR at 12 bits. NVENC must come back unavailable with a non-empty detail, so the dialog can explain why instead of showing a bare "no". That part depends on the machine having no NVIDIA GPU. It is probably fine on the build machines, but it is an assumption I am building in on purpose. Pointing the probe at an ffmpeg.exe path inside the empty test folder covers the missing-binary case, which must read as unavailable rather than throw.

The test should also check every encoder against presets 0 through 4. Each suggested quality must fall between 1 and that encoder's maximum quality value, so the dialog never proposes a value it then rejects. The progress and size helpers and the probe are probably split out from the dialog code so they can be tested without UI. That split still needs doing alongside this test.